The interaction overlays (text labels, rectangles, lines, circles) create a new Pen or Brush for every shadow and foreground pass on each repaint and never dispose them. GDI+ objects pile up until the finalizer runs, which wastes handles during frequent redraws. Separately, a rectangle that lies partly outside the clip rectangle is outlined along the clip edges, so a frame appears where the shape has no edge. Drawing tools should release every pen and brush they create. A partly visible rectangle should show only its real outline.

Right now drawText, drawRect, drawLine and drawCircle each call createShadowPen/createShadowBrush and createPen (or new SolidBrush( ForegroundColor )) and then drop the result. Every call of these helpers allocates two GDI+ objects that are only freed by finalization. The overload drawRect( graphics, clipRectangle, rect, pen ) also has a geometry bug. It computes Rectangle.Intersect( clipRectangle, rect ), returns early when that is empty, and otherwise calls DrawRectangle with the intersection. When the shape crosses the clip boundary, this outlines the clipped area, which adds edges along the clip border. The Graphics clip already limits painting, so the intersection should only decide whether to draw, and the full rect should be passed to DrawRectangle. The zero-width or zero-height branch already draws a line from the original rect and stays as it is. I'll update the comment so it states that the intersection test only skips off-screen rectangles.

For the leak, I'll wrap each created object in a using statement scoped to the single draw call or loop that uses it. In drawText the shadow brush covers the nested nine-offset loop and is disposed before the foreground brush is created. I'm keeping creation per call rather than caching pens in fields. ForegroundColor and the shadow or background colours can probably change between paints, and a cache would need invalidation and its own disposal. The cost of creating a pen is small compared with the leak.

The Pen-taking drawRect overload borrows the pen and must not dispose it, because the caller owns it. That means every caller that passes createBackgroundPen(), createBackgroundShadowPen() or createBackgroundPen( Color ) inline now leaks, and those callers need their own using blocks. That covers the scope, range, preview, and expand/restrict bounds painters. The rotation tool passes two pens into paintRotationTool, so it needs a two-variable using. The connecting-line helper reassigns one pen variable and needs an explicit Dispose before each reassignment and at the end. A sibling base class with its own drawText/drawRect/drawLine gets the same disposal.

A test should check three things. A rectangle partly outside the clip is outlined with its own edges, not the clip edges. A rectangle entirely outside the clip draws nothing. A degenerate rectangle still draws as a line. Repeated repaints should also leave the process GDI handle count stable.